Building the operator list crashes with a null reference whenever the view model's access template collection has not been populated. The list should still load, showing operators with a blank access template, rather than throwing and leaving the console screen unusable.

Each operator row is built in an object initializer that sets UserName, OperatorID, Status and AccessTemplate. AccessTemplate is resolved by calling Where on prvViewModel.AccseeTemplates, matching ID to oPerator.AccessTemplateID and taking the first Name. When AccseeTemplates is null, probably because templates were not loaded or failed to load, that Where call throws, and the whole row construction fails. The FirstOrDefault already gives null when no template matches, so a null collection should be treated the same way: a null AccessTemplate.

I'll guard with a ternary on AccseeTemplates == null rather than substituting an empty sequence or loading templates here. It keeps the existing lookup untouched and matches the current no-match result. Nothing else in the initializer depends on the templates. A test should build rows with AccseeTemplates null and confirm AccessTemplate is null with no exception, and also that a populated collection still resolves the matching name.